Property getters in the common base class have to call the untyped StdGet with an explicit property name string and then cast the object result. That is verbose and error-prone. Getters should be able to fetch a typed value without repeating the cast or the property name.

Right now the only standard getter takes an object and a property name and returns an object. Every property getter has to write the cast itself and spell out its own name as a string. That name can drift from the real property after a rename, and the casts clutter every property. I want two thin generic wrappers over that existing StdGet, so all the real logic stays in one place.

The first wrapper takes the backing field by ref plus the name and writes the result back into the field, which suits getters that cache into a field. The second returns T and uses CallerMemberName, so calling it from inside a property getter supplies the property's name automatically. Outside a property, the caller's method name would be used instead, so it is only meant for getters or for callers that pass the name explicitly.

Overload resolution needs a look. With an explicit type argument the object-returning overload is not a candidate, but without one a call with two arguments will probably still bind to the non-generic version. The casts can also throw if StdGet returns something other than T, or null for a value-type T.

Tests should check the following:
- the inferred property name matches the property;
- the ref variant updates the field;
- the typed result equals what the untyped StdGet returns.